The whack-a-mole tests that wait for a mole in red's lower half sometimes fail for no real reason. The wait gives up too soon, so chance alone can make it time out. The wait should be long enough that these tests pass reliably.

The helper Aspetta loops up to 150 times. Each pass looks through whack.buche for a hole with a negative y position, meaning red's half, that also meets the given condition. Its summary calls this a 15-second limit, so each pass probably waits about a tenth of a second. A mole rises every 1 to 3 seconds at a random one of the six holes. Within 15 seconds a short run of moles can therefore land only on blue's half. When that happens the helper gives up, and the test fails even though the game behaves correctly.

The lowest-risk fix is to raise the iteration count from 150 to 600, which stretches the limit to about 60 seconds. Seeding the random generator or forcing which hole a mole picks would also work, but that means touching game code and loses coverage of the real spawn logic. The longer wait costs nothing when a mole appears early, because the helper returns as soon as it finds a match. I'll update the summary to explain the 60 seconds, so nobody shortens it again.